The team recap-sheet report no longer compiles. Its call that builds the squads query uses argument names the query helper does not accept, and a reference to the FENROVAN data namespace does not resolve. The report needs to build and produce its query again.

The method that builds the squads query gathers the column names, the FROM list from ConfigureCteTrnRecapSheetsSquadsFromList and the filter list from ConfigureCteTrnRecapSheetsSquadsFilterList. It then calls QueryHelper.Load with the named arguments `from:` and `filter:`. The helper's parameters are named fromList and filterList, and the other reports use them as selectList, fromList, filterList, orderByList, groupByList and havingList. So the compiler rejects this call. I keep the named form rather than switching to positional arguments, because positional arguments would silently bind to the wrong slot if the parameter order differs. The values passed and the call to QueryHelper.ToString stay the same.

The file probably also uses an unqualified `Data.` prefix that must mean FENROVAN.Data. I add an alias for it inside the namespace so that prefix resolves there, and I still need to check that nothing else in the file uses `Data` to mean something else. A test should check that the report builds and that the generated SQL keeps its FROM and WHERE clauses.